The server event type enum holds several names for the same kind of event, such as MobileApplicationStatus, MobileApplicationStatusEvent, MobileApplicationStatusServerEvent and WatchStatusServerEventType. Handlers and event classes disagree on which name they use, so some status handlers never fire. There should be one name per kind of event, shared by the classes, the factory and the handlers.

MobileBLEStatusHandler only runs on MobileApplicationStatusEvent. The mobile application status event itself reports MobileApplicationStatus, so this handler probably never sees it. When it does run, it asks the factory for MobileBLEStatusEvent, while the BLE status event class reports MobileApplicationBleStatusEvent and the BLE parsing handler listens for MobileBLEStatusEvent. The same split runs through the other status handlers. The handlers match the enum value in ShouldRun, so any mismatch quietly cuts a handler off.

I keep one name per kind: ApplicationStatus, MobileBLEStatus, MobileApplicationLocationStatus, PairedDeviceBatteryStatus and PairedDeviceKeepAliveStatus. I drop the aliases from the enum instead of mapping them to each other, so every stale use fails to compile rather than misrouting. This handler should match ApplicationStatus and create MobileBLEStatus. I still need to check that factory registration and any stored or serialized names use the same names. A test should confirm that an ApplicationStatus event reaches this handler and yields an event whose EventType is MobileBLEStatus.